The infrastructure layer no longer builds. The database context is being merged into one partial class across several files, and the save-time immutability guard still uses the old names for the status values of purchase orders, stock transfers, receiving drafts, supplier mappings and supplier reviews. The domain enums now use different names. The bare `Tenant` reference in the provisioning check also fails to resolve inside the merged class. I want the guard to compile against the current domain and to enforce exactly the same locking rules as before, so submitted, closed or decided records stay frozen.

The save hook calls DetectChanges and then walks the tracked entries, throwing when a frozen record is modified. Several rules depend on an entity's original status. A purchase order locks its submission fields once it has reached Ordered. A stock transfer is frozen once it is Closed or Cancelled. A receiving draft is frozen once it is Completed or Cancelled. A supplier mapping freezes once it is Superseded, and a supplier review can only change while it is Pending. The local helper awaitSubmitted uses the same purchase order state list to decide whether a line's parent is already submitted.

These checks no longer compile because the domain enums now use upper-case members. PurchaseOrderStatus has SUBMITTED, PARTIALLY_RECEIVED, RECEIVED, CLOSED and CANCELLED. StockTransferStatus has COMPLETED and CANCELLED. ReceivingDraftStatus has FINALIZED and CANCELLED. SupplierMappingStatus has RETIRED, and SupplierReviewState has OPEN. The `entry.Entity is Tenant or Store or ...` pattern has a separate problem. The merged partial class now declares a `Tenant(x)` helper used in model configuration, so inside the class the simple name `Tenant` probably resolves to that method group rather than the domain type. Writing `Jallavan.Domain.Tenant` in that pattern settles it without renaming the helper, which other configuration code calls many times.

The main decision is how each old member maps to a new one, because a wrong choice silently loosens or tightens a lock. Ordered becomes SUBMITTED and Partial becomes PARTIALLY_RECEIVED. Received, Closed and Cancelled map to their direct counterparts. For transfers, the old Closed becomes COMPLETED, and the exception text "Closed Stock Transfer is immutable." can stay as it is. For drafts, Completed becomes FINALIZED. Superseded becomes RETIRED, and Pending becomes OPEN. The review rule uses `is not`, so any state other than OPEN is treated as decided and frozen. That is the same shape as before. I could replace these lists with an extension such as IsSubmitted on the enum. That would be tidier, but it adds a new surface while the context is being restructured. Keeping the inline patterns means the rules can be checked one for one against the old behaviour.

The purchase order list has to be identical in awaitSubmitted and in the PurchaseOrder field check. If the two differ, an order could have its header locked while its lines stay editable, or the other way round. The comment on awaitSubmitted says a missing order falls back to the enum's default value. Whether that default appears in the new list depends on how PurchaseOrderStatus orders its members, so that needs a look. If the first member is now one of the listed states, lines of an order that does not exist would be refused. All the checks still read OriginalValue, so moving a record into a frozen state and editing it in the same save keeps working as it does today. Several comments still use the old state names, which I may bring up to date.

Other parts of the project probably reference the same old member names and will need the same renames. The other context files are being collapsed into this partial class, so duplicate DbSet declarations or constructors also need to be resolved before the project builds.

For tests, I want a save that modifies SupplierId on a SUBMITTED purchase order to throw, and the same edit on a pre-submission order to succeed. A line edit under a PARTIALLY_RECEIVED parent should be refused. Transfers that were originally COMPLETED or CANCELLED should reject edits. A FINALIZED draft should be rejected, and so should a RETIRED mapping. An OPEN review should accept its decision update, and a decided review should not. Adding a `Jallavan.Domain.Tenant` during platform provisioning with an empty tenant context should still be allowed.